The test suites each start a run in their own way: CarRun.Go, a private Drive in WorldTests, and an inline sequence in GameTests. They use different waits for the drive-in and how-to-play. I want one shared way to start a run, the way the player does, so the suites behave alike.

Right now the same idea is written three ways. CarRun.Go clicks Play, waits 2.1 seconds and closes CloseHowToPlay only if it exists. WorldTests.Drive clicks Play, steps up to 200 frames until CloseHowToPlay appears, then clicks it without checking. GameTests.StartRun clicks Play, waits 5 seconds and clicks CloseHowToPlay unconditionally. The waits and the null handling drift apart, so a change to the drive-in or the dialog would have to be fixed in several places.

I'll put one Drive on the shared Play helper class, since that's where scene start-up already lives. It uses CarRun.Go's form: a fixed 2.1-second drive-in, then close the how-to-play only if it is there. That covers later runs where the dialog doesn't show. The frame-polling loop adds little once the timing is fixed. Then I remove Go and the private Drive and route CarRun.Driving, CarTests, WorldTests and GameTests.StartRun through Play.Drive. The existing tests should still pass, which pins down that 2.1 seconds is enough where 5 was used before.